The clan popup test does not reliably set up its own data. It pushes the clan data only when the notification queue is empty, so popups that are already queued when it starts decide what it clicks. I want the test to always push the clan data after closing the window and to check exactly the popups that push raises, so it fails for the right reasons.

Today the test calls a helper, clanPopups, which closes the window, finds GlobalCanvas/notificationQueue, and pushes clan_data.json only if the queue has no children. It then waits up to 5 for exactly three children and returns them as GameObjects. The conditional push is the problem. If anything is already queued, the helper skips the push and waits for a count it may never reach. Or it may pick up popups that do not come from the clan data at all, and the boss list and treasury clicks would then run against the wrong objects. The test should own its input and not depend on what is in the queue before it.

I will always push after closing the window and keep the exact three-child wait. That wait now also checks that closing the window leaves nothing behind in the queue: a leftover popup would push the count past three and make the test fail instead of silently using stale state. The helper's only caller is this test, so I am inlining it and deleting it rather than keeping a one-use method. The later clicks on popups[1] and popups[2] and their window assertions stay as they are.